Under Mono, switching between viewers makes the main window's status bar keep growing. The status labels that a viewer's parts contribute, such as the frame viewer's and the start page's, stay in the main strip after that viewer stops being current, and they pile up with each switch. The main strip should show exactly the current viewer's labels, and each viewer's strip should come back intact, however often the user switches.

When the current viewer changes, the main form reverts the previous merge with ToolStripManager.RevertMerge(ssMain, m_lastMergedStatusStrip). On .NET that is enough. Mono's merge, though, leaves the items that a viewer's parts merged into its own strip present in the viewer's strip as well, and Mono's revert leaves those items in ssMain. Each later merge adds them again. I also fix up IsCurrentlyMerged on the strips through reflection, so Mono's merge bookkeeping probably needs patching in more than one place.

After RevertMerge, and only when Mono.Runtime exists, I go through a copy of the viewer strip's items. For any item still in the main strip, I take it out of both collections with the internal RemoveNoOwnerOrLayout and add it back to the viewer's collection with AddNoOwnerOrLayout, so it sits after the viewer's own items as it did before the merge. I then reset its Parent. I avoid the public Remove and Add because they change ownership and layout, which would disturb the merge state.

The test calls ShowViewerDependencies with a FrameViewerControl and then with null, twice. Each time the main strip should grow by exactly the viewer's label count and shrink back, and the viewer's strip count should stay unchanged.